When startup code in the app throws, the unhandled error should still reach the hosting page as one well-formed script statement. Messages containing double quotes or Windows line breaks currently risk producing broken script. I want this behaviour covered by a test that exercises a real startup failure.

The existing test class only checks the formatted table output. Nothing verifies what happens when an exception escapes a Startup handler. The reporting path probably builds a "throw new Error(\"Unhandled Error in Silverlight Application ...\");" string from the exception text. For that to be valid script, double quotes in the message must become single quotes and CRLF pairs must become a literal \n. Otherwise the string literal ends early or spans lines. To test this outside a browser, I need App to expose Run, raise Startup, and catch what the handler throws. The report should go to a writer the test can swap, and Console.Error via Console.SetError is the simplest choice. Those changes belong in App and are probably not yet in place.

The test throws InvalidOperationException with the message bad "age" followed by CRLF and row. It checks that the output starts with the escaped prefix. It uses StartsWith rather than Equal because the stack trace probably follows the message. It also checks that the output ends with the closing quote, parenthesis, semicolon and Environment.NewLine, so the statement is written as a single terminated line.